The fight test checks bullet speed only once, at a single moment. A bullet taken back from the pool and fired again can go at the wrong speed, and this check would not catch it. The test should confirm that every active shot flies at speed 10, fresh or reused, throughout a longer fight.

Right now the test looks at all active DemoCommonBullet components a single time and asserts that each direction magnitude is 10 to three decimal places. The comment above that check says shots fly at one speed whether new or taken again from the pool. A single snapshot probably happens before many bullets have gone back to the pool and come out again, so any speed bug in reuse (say, the direction scaled twice, or never normalized) would not show up.

I keep the same assertion and put it inside a loop of 60 steps. Each step runs Game.Run("fight 0.1") and then checks every active bullet. That stretches the fight long enough that pooled bullets should get fired again, and the speed is checked at each step, not only at the end. Running one long fight and checking once would miss a wrong speed that shows up in the middle. The shot-and-pool test that follows stays as it is.